The pull-print test for the cloud-backed print jobs API can list, sum and delete a user's held jobs, but it cannot release them. On site, a release needs the customer that a verified customer key carries. Behind the licence check the test host has no such key, so the test only pins down that release fails. I want the shared test host to be able to act as a verified customer key for a chosen customer, so that release and release-all can be tested end to end. The Obrefen tests should keep the same ability without needing their own special runner.

Today the ability to place the host behind the check as a given customer lives only in the Obrefen fixture. There it is a small subclass, ObrefenHostRunner, derived from WebHostRunner, whose BehindTheCheckFor(Guid) reaches the bootstrapper's private _container by reflection. It resolves ICustomerKeyProvider from that container and sets its Registration to a CustomerKey for the customer. The pull-print fixture uses WebHostRunner directly, so it has no way to do this. Its release test therefore asserts a NotFound and the "Customer Id must not be null or empty" log line.

WebHostRunner already exposes a Container; TouchlessPrintUserOptOut resolves from it. So the cleanest fix is to move BehindTheCheckFor onto WebHostRunner and resolve the provider through Container, with no reflection over the bootstrapper's fields. Keeping the subclass and having the pull-print fixture use it would tie that fixture to Obrefen code for no reason. Setting Registration still goes through reflection, probably because the interface does not expose a setter. Once the method is on the base class, the Obrefen fixture can create its host with CreateHost<WebHostRunner>, and its Host property becomes WebHostRunner. Any Obrefen call to Host.BehindTheCheckFor should then bind to the base method unchanged, but that still needs a look. After that the subclass can go.

In the pull-print fixture, BehindTheCheckFor(Customer) has to run after StartBehindTheCheck, because the provider is only meaningful once the host is running. The test should then pin down three things. Releasing the first listed job returns the Success release status for that job. The remaining list holds only "Report.pdf". After a releaseAll, the list is empty. The test is renamed to say that it also releases.